Across the generated interop wrappers, the stack-allocated argument array handed to il2cpp_runtime_invoke goes by different names in different files. In Controller it is called value, elsewhere stackalloc_pointer, intPtr or array. This makes the wrappers harder to read and compare. In StringKeyDictionary's Add, the name intPtr sits right beside a parameter called value, and in Controller the name value wrongly suggests a single value rather than the list of native arguments. I want one clear, consistent name for this buffer everywhere, with no change to what any method does at runtime.

In Controller, both Set and LoadInfo stackalloc an IntPtr buffer named value, fill it with native pointers, and pass it as void** to il2cpp_runtime_invoke. Set fills one slot, from Il2CppObjectBaseToPtr(src). LoadInfo fills three: bundle and asset go through ManagedStringToIl2Cpp, and unloadCall goes through Il2CppObjectBaseToPtr. The buffer is the native argument list, yet the name value reads like a scalar. The other wrappers each pick their own name for the same thing. In StringKeyDictionary's IDictionary Add, intPtr even appears next to a real parameter called value, which invites confusion if names ever get unified carelessly.

I'm settling on args everywhere. It describes the role, it doesn't shadow any parameter I know of, and it's short. The rename is purely local, so slot order, slot count, null handling (a zero pointer for a null src or the default null unloadCall), the this pointer and exception raising stay exactly the same. I'm keeping each file's indexing style: some files use *args and others use args[0], and some declare with var while others use IntPtr*. Mixing a style change into a rename would hide the intent. The same goes for leaving exception/exc and intPtr2 as they are. Only the argument buffer is in scope.

Edge cases are few because this is a rename. I need to check that no method already has a parameter or local named args, which would cause a compile error or shadowing. I also need to check that any comments mentioning the old names are updated. The remaining wrappers that aren't open yet need the same treatment, so I'll grep for the old buffer names next to il2cpp_runtime_invoke. No new tests are needed. The existing build and interop calls, such as LoadInfo with a null callback, should behave identically, and a compile check is the real guard.